The log file type enum has two names for each value: Private, Public and Audit, plus the aliases ActivityLogExtio, SessionLogExtio and EventLogExtio. This duplication confuses callers and clutters IntelliSense. Each log type should have exactly one name, and existing callers should use it.

Right now the enum in Extio3.Types defines Private = 0x1, Public = 0x2 and Audit = 0x4. Each has a documented alias of the same value: ActivityLogExtio, SessionLogExtio and EventLogExtio. Code that switches on the enum, or that prints or parses its names, can see either spelling for the same value. Enum.ToString on an aliased value is ambiguous, and readers have to check that the two names really mean the same thing. I'll drop the aliases rather than mark them obsolete, because removing them leaves one clear name per value and the project can be updated together.

The numeric values and their doc comments stay exactly as they are, so persisted or flag-combined values do not change. The view model that builds the three FileDownloadViewModel instances has to move to Private, Public and Audit. Any other reference to the old names still needs a search across the project, including XAML, resources and string-based parsing. A test should check that the three members keep the values 0x1, 0x2 and 0x4, and that name-to-value round trips give only the remaining names.